When the project list is used on a system whose paths use "/" instead of "\", each description and the delete confirmation show the whole path instead of only the file name. They should show just the file name, as they do on Windows.

Today the open-project form takes the file name by splitting the path on "\" and keeping the last piece. It does this in two places: when it builds descProjet, such as "St-Michel 2 (StMichel2.bfx) ", and when it gets NomFichier for the delete dialog. On a platform where the separator is "/", there is no backslash to split on, so the whole path comes through. The same idiom is used elsewhere, in the directory picker and in the main window's title code, so those places need the same fix.

I'll use IO.Path.GetFileName, which follows the platform's own separator rules. I won't just split on a different character, because that would fix one platform and break another. One case to keep in mind is a stored path written with Windows backslashes and read on a "/" platform: it would still not be split. Stored paths are probably native, so this should not come up. A test should save a project, open it through this form, and check that the list has the one project and that the window title is "maison.bfx - Gartetec".